When the remove-voxel acknowledgement goes out for an item-type voxel with no item, or with a stack item, nothing about the item reaches the wire. A reader that expects an item field for item types then misreads the message. The acknowledgement should round-trip cleanly and come back with no item.

Today RemoveVoxelMessage_ACK.PackMessage writes the position, the ack target id and vType. It then packs the item only when one is present and is not a VoxelStackItem. For null or stack items the field is simply left out. The reader probably decides from vType whether to read an item, so an item-type vType with no item leaves it reading bytes that were never written. I could make the reader skip the item when none was sent, but the reader has no way to tell from the bytes alone. So the writer should keep the layout fixed by vType instead. In the null and stack cases, when SetVoxelMessage.IsItem(vType) is true, I write a (short)0 empty item id. That relies on the reader treating an id of 0 as no item, which I still need to confirm.

Non-item types stay exactly as they are, with no extra bytes. In the round-trip test I pin this down by packing with a null item and an item-type vType, then asserting that the unpacked Item is null. I assume 41 is an item type and need to check that. The existing case with vType 12 still checks the position, the type and the ack target.